In the random box screen, the town sign editor and the name plate editor, the Open or OK button can still be tapped when there is nothing valid to act on: no box on the working place, or an empty name. Today the tap does nothing, and the player is not told why. These buttons should appear disabled whenever their action would be refused, so the player sees at a glance that the action is unavailable. The tests should check for this.

Right now the tests for these three widgets tap Open or OK while the input is invalid. They run ten frames and then check that nothing happened. For the box screen that means `Me.RandomBox` stays null. For the sign and the name plate it means the widget is still expanded. That proves the request is dropped, but it treats a dead button as correct behaviour. What we want is for the button itself to be off. So each of these checks becomes a direct check that the `UIButton` on "Child/Working/Open", or on "Child/OK", has `isEnabled` false. That is stronger and more honest than tapping and seeing nothing. It also needs no frames to pass.

The widgets probably have to set `isEnabled` themselves. The box screen would turn Open on or off when a box enters or leaves the working place. The sign and name plate would do it as `uiInput.value` changes. That widget code still needs a look. One thing to watch: the tests set `uiInput.value` from code and then read the button at once, with no frame run. So the enable state has to update on that value change in the same frame, not later in an Update. After the empty-name check, the tests set a real name and tap OK again. That tap only works if the button turns back on, so the tests already check both directions.